The ATA test sequence code still pulls in namespaces it barely uses, such as NorteVex.ATATestDrives, which ties this project to other assemblies. I want it to build without those references while keeping every step's result codes and saved-result reading exactly as they are today.

This step file imports NorteVex.ATATestDrives, but the only thing it probably relies on from there is the soft-reset NG result-check value, 0x0010. When it reads a saved step result from the file stream, it assigns the status with an explicit (int) cast on cBinary.ReadByte(fs). A byte widens to int on its own, so that cast is noise. A sibling step has the same read code and the same import and gets the same cleanup. Other files are getting the same treatment for their own unused imports.

I could keep the reference, or move the value into a shared constants class. Either way the coupling I am trying to remove would come back. Instead I define the value as a private constant inside the class, in a Definitions region, so it stays local to the one step that reports it.

The value has to stay exactly 0x0010. Otherwise result bits already written to logs would decode differently. A test should build the project without the dropped references. It should also confirm that a soft-reset failure still sets 0x0010 in the status, and that reading an existing result file gives the same m_Status and step fields as before.